The UI tests repeat the same fiddly steps over and over. Before each second login attempt, they reach into the login page and hide the error label so the next error can be awaited. They also spell out the panel lookup, the navigation-depth query and the wait for a rebuilt course page inline. These repeated steps should live in the shared test session, so the tests read simply and cannot forget the reset.

Today `LoginError` waits until the "LoginError" label is visible and returns its text. Nothing hides the label afterwards, so a second call would return at once with the old message. Every test therefore hides the label itself before the next sign-in. I'd rather have `LoginError` hide the label right after the wait sees it visible, on the UI thread through `On`. Each call then waits for a fresh error, and the manual resets in the login tests can go. I hide the label before reading its text, but both happen after the wait has already seen it visible, so the returned text is the one that was shown.

The other repeats get moved into the session too. The `PanelView` lookup lives as a private static in one test class and is written inline in another, so it becomes one session method. The navigation stack count is written out in several places. So is the `Until` loop that waits for a `CourseView` other than the given page to come to the top. The callers in both course test classes switch to the session methods. The existing assertions on depth and on the rebuilt tiles stay as they are and check the same things.